When the ICD parser maps data type names to GOOSE entry types, a type name that begins with the INT marker is not recognised as an integer. Only names with INT somewhere after the start are matched. Every INT-containing type name, including one that starts with it, should map to the integer entry type so that exported GOOSE data entries come out with the right type.

The type-mapping method checks `typeName` against resource strings in order: BOOLEAN, Dbpos, then an INT substring test using `IndexOf(Resources.IcdParser_INT, StringComparison.Ordinal) > 0`, and after that FLOAT32, Quality and Timestamp by equality. `IndexOf` returns 0 when the match is at the very start of the string. The `> 0` test therefore rejects exactly the names that begin with the INT marker, such as a plain "INT…" type. Those names fall through to the later checks and probably end up with the wrong type or none at all. The fix is to compare with `>= 0`, which is the usual "contains" idiom. It matches at any position and still rejects -1.

I keep the substring approach rather than switching to `Equals`, because it deliberately covers variants with a prefix or suffix. The INT check runs after the BOOLEAN and Dbpos checks but before the FLOAT32 equality check. With `>= 0` it now also catches a name that starts with INT, so I still need to look at which type names the parser actually sees to make sure no other type gets captured by mistake. A test should feed in a name that starts with INT and one that has INT in the middle, and assert that both map to `@int`.